The Web API's signature/authorization filters in this file no longer match the shared enums and logging helper they depend on. The platform and module enums are moving to plain ASCII member names (the mail business code, for example, now checks `OperPlatformTypeEnum.APP`). `LogHelper`'s request-logging call also takes one more argument. Until this file follows suit, the Web API project does not build, and so it cannot be hosted or exercised in the in-process test harness. The filters should keep behaving exactly as before: the same default module, the same web-versus-app platform choice, and the same token lookup and request logging.

The file holds the filters that check the signature, timestamp and token on each request and log what came in or what went wrong. In the signature check, the action filter and `OnException`, a `ModuNameTypeEnum` is first set to a fallback member. Then `Enum.Parse` on the controller name overwrites it, and a failure is swallowed. In the action filter and `OnException`, an `OperPlatformTypeEnum` also starts at the web member. A switch on the lower-cased controller name flips it to the mobile member for the app controllers, such as "appsystem", "salestatisticsforphone" and "appmail". That platform then decides whether the token is resolved through `authBussiness.GetAppTokenResponse` or the web path. The request body is read back from the stream and handed to `LogHelper.LogWebInfo`.

All of those enum references use member names that are going away. The module fallback `设置` becomes `System`. The platform members `web平台` and `移动端` become `WEB` and `APP`. The mail business code shows the same move, with `PlatformInside` becoming `APP`, `APPMail` becoming `AppMail`, and `Mail` becoming `CRM`. So this is a rename across the solution, and every reference has to follow or the build breaks. I map each old member to its counterpart one for one and change no logic. The fallback module stays the "settings"/system one, the default platform stays web, and the app controllers still map to the app platform.

`LogWebInfo` now takes an extra trailing argument. The sibling app filter's `LogAppInfo` call gets the same treatment. I pass `0`, as that filter does. What the parameter means is unclear from this file; it is probably a numeric value recorded with the log entry. I should check `LogHelper` to make sure `0` is the neutral value and not something that changes how the entry is classified. I also bring in `System.Net.Http`, as the other filter does. It is probably needed for the `HttpRequestMessage` extension methods once the project builds against the self-contained `HttpServer` setup the new test host uses, rather than relying on whatever was in scope before.

I considered keeping the old Chinese members as aliases on the enums, so that this file could stay untouched. I reject that because the other files are already moving to the new names. Two names for one value would make the persisted or logged module and platform values ambiguous, and the swallowed `Enum.Parse` on controller names would still only match the real member names anyway.

There are a few edge cases. `Enum.Parse` against controller names only succeeds if the module members match controller names. After the rename, some controllers may no longer match and will silently fall back to `System`. I need to look at which controller names the renamed `ModuNameTypeEnum` still covers, since a mismatch would quietly change which module requests are logged under rather than failing loudly. A missing "Token" header makes `GetValues` throw. That behaviour is untouched here.

The new in-process harness posts to `/api/{path}` with optional `_t`, `sign` and `Token` headers, so tests should be written against it. A request to a web controller with a stored token should resolve through the web token path. A request to an app controller such as appmail should go through `GetAppTokenResponse`. A request to a controller whose name is not a module should still succeed and log under `System`. An exception thrown in an action should produce the same error response as before. Together these pin down that the rename preserved the platform split and the module fallback.